The code is littered with redundant conversions, such as wrapping values in Convert.ToString when they are probably already strings. This clutters otherwise simple code and hides what it actually does. It should be tidied up without changing what gets written to the database.

In the loop that marks invoices as processed, each of FaturaTuru[z], FaturaTipi[z] and FaturaNoList[z] goes through Convert.ToString before it is bound to @FaturaTuru, @FaturaTipi and @FaturaNo. The same UPDATE batch then runs through ExecuteNonQuery. If these collections already hold strings, which is probably the case, the call does nothing and only adds noise. I'm passing the elements straight to AddWithValue, the same cleanup I'm making elsewhere: a doubled Convert.ToDateTime, .ToString() on values that are already strings, a Convert.ToDecimal around Math.Round, and temporaries that are returned right away.

Before I drop the conversion, I still need to check how these collections are declared. If they are untyped, such as an ArrayList, AddWithValue would infer the parameter type from whatever object is stored, so a number could bind as a numeric parameter. A null element is the other risk. Convert.ToString turns null into an empty string, but a raw null would leave the parameter unsupplied. A test should run this loop over several invoices and check that the CariHareketleri and StokHareketleri rows are updated exactly as before.